The end-to-end account-editing test skips the UI at key points. It calls the password command straight on the view model, awaits it, and then calls NavigateBackAsync directly. It never checks that the page's photo gallery is bound to the view model. So a broken overflow entry, back button or gallery binding would still pass. The test should drive the account page the way a user does: open the password popup from the menu, leave via the bar's back control, and confirm the photo gallery is wired to the account's photos and add action.

Right now the test opens UserEditionPage through the overflow item and casts its ViewModel to UserEditionViewModel. For the password it starts ModifyPasswordCommand.ExecuteAsync() by hand. Next it finds the PasswordEditPopup on PopupNavigation's stack, fills both password fields, validates, and awaits the task it started earlier. It finishes by asserting that NavigateBackAsync returns true. None of that goes through controls on the page, so the bindings between page and view model are never exercised.

I'll keep a reference to the page itself. Then I can look through its Views for the single PieceJointeGallery and check with Assert.Same that its Items is account.Photos and its AddItemCommand is account.AddPhotoCommand. Reference identity is the right check because the gallery must be bound to those exact objects, not copies. To open the password popup I tap the overflow item "\uF13E" on the account page and wait until a PasswordEditPopup is on the stack. The helpers TapOverflowItemAsync and Until already exist. Since I no longer hold a task to await, I wait until ModifyPasswordCommand.CanExecute(null) is true again. That assumes the async command reports it can't run while executing, which I should confirm. For leaving the page I tap the bar item whose Command is account.GoBackCommand, using TapAsync and Bar. Then I wait for SitesPage, because a tap doesn't return the bool NavigateBackAsync gave.

The needed using for the PhotoGallery namespace comes with this. The assertions that follow stay the same: the current page is SitesPage, and the saved name and mail come through. The test should now fail if any of the glyph, the back-bar command or the gallery bindings is mis-wired.